The local network manager misses two kinds of change on Linux. When an interface's link goes down or comes back up without its address changing, nothing wakes the adapter scan. Programs watching an adapter's operational status therefore get no Down or Up notification. Also, when an interface disappears, it is dropped from the adapter list, but NetworkAdaptersChanged is only raised if something was added or updated in the same pass. So a pure removal goes unreported. Both changes should reach listeners promptly. It should also be possible to test this against a manager created directly by the test project.

The scan thread runs when a NetworkAdapterWO event is signalled. Each pass first calls m_NetworkAdaptersRemoved, then m_NetworkAdaptersUpdate. Only NetworkChange.NetworkAddressChanged is subscribed. A handler, m_OnNetworkAvailabilityChanged, already exists, but it is never attached and only logs a diagnostic. A veth link set down or up keeps its address, so probably no address-change notification fires and the adapter's OperationalStatus is never re-read. I will subscribe the availability handler next to the address one in i_Initialize, inside the same null-thread guard so a second initialize does not subscribe twice. The handler will set the Immediate event, which wakes the scan the same way. Any burst of signals is already cleared after the scan, so extra wake-ups collapse into one pass.

The missing removal event comes from bChanged in m_NetworkAdaptersUpdate. It starts false and only the update pass can set it, while m_NetworkAdaptersRemoved returns nothing. I could raise the event from the removal routine itself, but that would fire before the update and could fire twice in one pass. Instead, m_NetworkAdaptersRemoved will return whether NetworkInterfacesToDelete is non-empty, and m_NetworkAdaptersUpdate will take that flag as its initial bChanged. There is then at most one event per pass, raised after the additions. The call becomes m_NetworkAdaptersUpdate(m_NetworkAdaptersRemoved()). The argument is evaluated first, so removal still runs before update and listeners see the pruned set, as the existing comment promises. I'll reword that comment to cover removals too.

On the edge case of an exception partway through removal, the return reflects what was queued for deletion. That may overstate the change, but an extra event is harmless compared with a missing one.

To test, I need to construct NetworkManagerLocal directly. The shared instance behind LocalComputer stops for good once a LocalComputer is disposed. So I'll add InternalsVisibleTo("Tests") with a comment saying why. One test should bring a veth end down and up and expect Down, then Up, on OnOperationalStatusChangeHandler within a timeout. Another should add and then delete a veth and expect NetworkAdaptersChanged each time, with the adapter name present and then absent. Both need root and ip, and must clean up the links in finally.